In SubmitScore, the local holding the converted achievement points is named scorePointsNeededForAchievement. The name suggests a threshold still to be reached, but the value is the points this submission earns. That misleads anyone reading the capping and gain logic. It should be named for what it is.

SubmitScore turns the raw score into achievement points with ConvertScoreToAchievementPoints. It adds that to oldAchievementScore and clamps the sum at MaxAchievementPoints with Math.Min. The converted points go into a variable called scorePointsNeededForAchievement. The word "needed" reads as a requirement or a remaining gap, not the amount just converted. The comment nearby already speaks of "800 converted" against 9500 stored, so the name fights the comment. I'll rename it achievementPoints. That matches the converter's name and reads naturally in the Math.Min sum.

This is a pure rename of a local, so behaviour stays the same. The clamp, the before/after unlock checks and the gained-points calculation are untouched. The variable is local, so nothing outside this method should refer to it. I'll still search for any other reference before building. The comment on the clamp case describes this path, for example 9500 stored plus 800 converted giving a gain of 500. No new test is needed, only a check that any existing tests still pass.